The language setting is referred to by several different member spellings across the app (short codes in some places, Portuguese names or upper-case codes in others), so the translation lookup and the window titles don't agree on one language type. The project needs one consistent set of language names so that English, Portuguese and Spanish text resolves reliably.

Right now this translation method switches on configs.currentLanguage using the members en, pt and es. Each branch asks Properties.Resources.ResourceManager.GetString for the key with a fixed culture: en-US, pt-BR or es-ES. Elsewhere the same switch is written against Inglês/Português/Espanhol and EN/PT/ES, so the language names don't line up across the app. I'm settling on one Languages enum with English, Portuguese and Spanish. Its values have to stay 0, 1 and 2 in that order, because the language combo fills itself from Enum.GetValues and saves the index. That means renaming the members is fine, but reordering them or adding aliases is not.

In this file only the case labels change. The cultures and the fallback behaviour described in the comment stay as they are. A value that matches no case still leaves strTraduzida at whatever it held before the switch. The other switches also need the new names: the notification text, the tooltip title, and the SetWindowTitle overrides. Any remaining references to the old names still need a search. A test should check that each of the three values returns the string from its own culture, and that saved indexes 0, 1 and 2 map back to English, Portuguese and Spanish.